The generated per-field equality helpers name their two local values inconsistently. Across the comparison types, some use f11/f21, some f12/f22, and some o11/o21. These names carry no meaning and differ from helper to helper. The locals should follow one clear naming scheme everywhere, with no change in behaviour.

In this file, eqUfsWorkingMode fetches the UFSWorkingMode from each UFSCompOptions into f11 and f21. It then runs a null-tolerant check: both must be null, or both non-null with eq returning true. The index digits in those names have no meaning within a single helper. The sibling types use other schemes: the UFRelInputs helpers number them f11 through f16, and the CondSelList helpers use o11/o21. The o11 form also sits uncomfortably close to the o1/o2 parameters. I will rename the pair to v1 and v2 here and in the other equality helpers.

I am only renaming. The getter calls, the casts to Object, the ternary and the eq call stay exactly as they are. Nothing else references these locals, so the rename stays inside each method. A test should confirm that equality still holds in every case: both values null, only one null, and both non-null but different.